When the cope on a secondary beam is worked out, the reference point for the top cope plane is nudged the wrong way, out of the beam toward the joint. Intersections are then taken outside the beam body, so cope geometry can come out wrong. The nudge should go into the beam.

Just before this, WCS_X_Axis is flipped with Multiply(-1) in some cases, which I take to make it point away from the joint, along the beam. TopPoint starts at cs.Origin. The code then scales that axis by -0.001 and adds it, so the point moves 0.001 against the away-from-joint direction, out of the beam. The comment says the shift is meant to keep the intersections inside the beam body, so the sign defeats its own purpose. zPlane is built through that TopPoint with TopDirOfCopeVect as its normal, so any intersection that depends on it probably lands just past the beam's end.

The fix is to scale by +0.001 so the offset follows the oriented axis into the beam, and to reword the comment to say so. I am not touching the flip condition or the size of the offset, only the sign. A test should check that TopPoint ends up 0.001 from cs.Origin, on the beam side, whether or not the axis was flipped. It should also check that the cope intersections fall inside the secondary beam.